A cashier who works under an invoice rule is already refused when editing an issued sales invoice, but can still void one. Voiding should be refused in the same way, with a clear "You do not have permission to cancel invoices." message. Otherwise the edit restriction is easy to get around.

Today VoidSalesInvoiceCommandHandler.Handle goes straight to loading the company and looking up the invoice, with no permission check. So a cashier signed in as "till" who gets "You do not have permission to edit invoices." from ReplaceSalesInvoiceCommand can still cancel the same issued invoice. The purchases side appears to already have a reusable CancelPermission check that takes the current user and a document noun and returns a denial message. Reusing it with "invoices" keeps the wording consistent, so I won't write a separate sales-only check. The check goes first in Handle, before the company lookup, so a refused user gets no NotFound or state-based error ahead of the permission failure.

I'll extend the existing cashier test rather than add a new one. The test should void the issued invoice as the cashier and assert the exact error text. It should also still confirm that issuing a draft afterwards waits for approval, which shows the new refusal doesn't disturb the approval flow. I'm renaming the test to cover voiding too.